This command has five settings: Smoothing, StartDist, EndDist, AutomElementOrder and UsePointElements. Only the full constructor sets them. Saving the command to XML drops them, and loading it back gives the field defaults. A program that is saved and reopened therefore quietly loses these settings, and the robot runs with different parameters than the user chose. The command should save and load these five settings the way CommandPath does. Files saved before this fix have none of these attributes, so they must still load without error and keep the defaults.

WriteToXml writes Descr, DeltaZ, OnlyArea and the other attributes, but none of the five settings. ReadXML parses OnlyArea, Scaling and DeltaZ from attributes but also ignores the five. The doc comment on the fields says this outright: only the full constructor sets them, and a command loaded from XML keeps the field defaults. That is the cause. Nothing is lost by accident; the values are simply never serialized. The task says CommandPath already handles the same five, so I will follow its approach rather than invent a separate scheme.

On the write side I add five attributes next to DeltaZ and OnlyArea. All of them are formatted with CultureInfo.InvariantCulture so a machine with a comma decimal separator still writes a readable file. The two int fields take a plain invariant ToString. The three doubles use the same format string as DeltaZ.

The read side matters more because of existing files. OnlyArea, Scaling and DeltaZ are parsed directly, so int.Parse or double.Parse would throw on a null attribute. The new attributes cannot work that way, because every file saved before now lacks them. For each one I coalesce a null GetAttribute result with the field's current value rendered in invariant culture, then parse it with the invariant culture. A missing attribute then leaves the field exactly as it was, which is the default for a freshly constructed object. Present attributes override it. This needs no separate branch per attribute and keeps each one to a single line. I also rewrite the field comment, since it would otherwise describe the old behaviour.

A test should write a command with non-default values for all five settings, read it back, and check that each value survives. A second test should load XML without any of the five attributes and confirm the defaults remain and nothing throws. Running the round trip under a culture such as de-DE would confirm the invariant-culture handling on both sides.